Rebuilding the color pairs list repopulates the face and core material combo boxes, and that wipes out whatever entries and selection they held at that moment. The rebuild should leave the combos' existing contents in place instead of discarding them each time.

Right now PopulateColorPairFaceCoreCb starts by calling Items.Clear() on FaceMaterialCb and CoreMaterialCb. It then adds one ComboBoxItem per material in _colorDictionary. The routine runs at the end of every rebuild of the pairs list, so each rebuild throws away the combos' current items and selection. I plan to drop the two Clear calls and keep the per-material loop exactly as it is. I also need to rewrite the summary, which currently promises that each call lists every material once. The comment at the call site needs the same correction.

The catch is that appending without clearing means a second call adds every material again. Because the call site runs on each rebuild, duplicates will build up. The new summary says this plainly. The call sites still need a look, to see how often the rebuild actually runs and whether the duplication has to be handled there. A test should populate twice and check the resulting item count. It should also check that a selection made before a rebuild is still there afterwards.